The shell-browsing code that walks folders and files through Windows item ID lists is nearly unreadable. Its native helper methods and its COM interface methods carry short, meaningless names such as yj, yg and yc. The same name covers unrelated operations, for example cloning versus combining ID lists, or parsing a path versus binding to a folder. That makes it hard to review freeing and ownership of ID lists or to fix bugs with any confidence. The code should call these operations by their real shell API names, with no change in behavior.

Right now the widget drives the Windows shell through two layers whose member names tell me nothing. On PidlNative, yj frees an ID list and yh returns its last ID. yi strips that last ID, and yg does three different jobs depending on its arguments. With one pointer it clones. With two pointers it combines a folder list and a child. With a pointer and a string buffer it resolves a filesystem path and returns a bool. On the COM side, yc is the name of ParseDisplayName and BindToObject on the desktop, and of GetAttributesOf, EnumObjects, CompareIDs and GetDisplayNameOf on the folder, and of Next on the enumerator. ym is BindToStorage. Only the argument list tells the reader which one is meant.

That is the real problem. In this file ownership matters a great deal. Every clone or combine has to be paired with a free: in Cleanup, in the item removal under itemLock, in the enumeration loop's finally, and when the found list replaces or is discarded instead of itemIds. When "yg" and "yj" sit side by side, I cannot check that pairing at a glance. I want each call site to use the Win32 name: ILFree, ILClone, ILCombine, ILFindLastID, ILRemoveLastID and SHGetPathFromIDListW. The COM methods should use their IShellFolder and IEnumIDList names.

I could keep the overloads and add comments, but comments drift and the overload on yg is the confusing part. Splitting yg into separately named methods removes the ambiguity at the type level. A wrapper class with meaningful names over the existing ones would leave the odd names in place and add an indirection. Renaming the declarations themselves is simpler. It also matches the other files in the same namespace, where header fields become Width, Height, ProfileData and the like, and where types become ColorProfile, ColorTransform and MonitorFlags.

This has to be a pure rename, so the edge cases are about keeping binding intact. For the P/Invoke declarations, if the managed method name now equals the export name, the entry point resolves directly. Any existing EntryPoint attribute must still point at the right export, and SHGetPathFromIDListW must keep its wide-character marshaling for the buffer. For the COM interfaces, method names don't matter to the runtime, but vtable order does. I must rename in place and never reorder, or BindToObject could silently call a different slot. Every argument stays exactly as it is. That includes the offset arithmetic in SetIdList (the child offsets read at 4 * (position + 1) from the array, the folder list at offset 4) and the NameFlags combinations.

Beyond this file, the PidlNative class, IDesktopFolder and ItemEnumerator declarations need the matching renames. Other callers of these members elsewhere in the project probably need a look too. The compiler will flag any I miss, because the old names disappear. The overloaded yg is the one to double-check by hand: a call I overlook could bind to the wrong new name only if its signature happens to match, so I'll search for it explicitly.

A test should pin down behavior rather than names. Parsing a folder path should leave the widget in the pending-remote state with no item IDs. Parsing a file path should yield one item ID and the stream state. Enumeration with masks and excludes should keep the matched current index. The display name and full path of the current item should come out as before. Reading bytes through BindToStorage should return the file's contents. Cleanup should leave folderIdList zero and itemIds empty.